The Touchstone export declares real/imaginary (RI) data in its option line, but the data columns hold log magnitude and phase instead. Any tool reading these files, including our own importer, misreads every S-parameter value. The export should write the real and imaginary parts that the header promises.

For each node in the export loop, the code writes the frequency as column 0. Column 1 holds `y_data_Node_MAG_LOG` and `y_data_Node_Phase`, separated by a tab. The comment above the loop says two-port files get log magnitude and phase while other port counts get real and imaginary parts. The loop has no such branch, though: every port count gets MAG_LOG and Phase. That conflicts with the RI option line, so the fix is to use the same pair everywhere, `y_data_Node_RE` and `y_data_Node_IM`. I'm choosing this over changing the option line to DB format, because RI avoids any dB-to-linear conversion on re-import and keeps full precision. I'll also replace the misleading comment.

I still need to check that `y_data_Node_RE` and `y_data_Node_IM` are filled for every node type that can reach this export. If either array is shorter than `x_data_Node`, the loop fails on an index. A test should export a node with known complex values, then check that each data line holds the real and imaginary parts in the expected column order. It should also check that re-importing the file reproduces the original RE/IM arrays.